Menu input code passes bare Rewired action IDs such as 0, 1, 2 and 18, and bare song numbers such as 4, in many scripts. Readers can't tell which action each number means, and any remap has to be hunted down everywhere. These calls should refer to named meanings instead.

In DebugspeedControlScript, each of the four players' axes is summed into worldInput from action 2 and into levelInput from action 1. A GetButtonDown on action 0 or 18 sets confirmPressed and breaks out of the loop. The same literals recur in ChallengeWorldConfigScript, ArenaLevelSelectScript, ChallengeConfigScript and CharacterGridScript. Those scripts also use 3 for back, 4 as another button, and PlaySong(4, true) for the menu song. I'll give these shared, named constants on SkullptorScript, which every menu already reaches through theSkullptor: ACTION_MENU_VERT, ACTION_MENU_HORZ, ACTION_MENU_CONFIRM, ACTION_MENU_START, ACTION_MENU_BACK, ACTION_MENU_TOGGLE and SONG_PEACOCKLORDS. I'm using named integer IDs rather than Rewired action-name strings, so each call keeps the same Rewired method and integer argument.

The constants must hold exactly the old values (vertical 2, horizontal 1, confirm 0, start 18, back 3, toggle 4, song 4), or the menus will quietly misbehave. The early break on confirm stays as it is. Any other scripts using these literals should get the same treatment. A quick check is that each constant equals its old literal and that menu navigation still behaves the same.